Some leave codes need a second kind of supporting document, but the leave application page only knows about the first one. Per leave code it reads and displays whether supporting documents are required, but it ignores the newer second-document setting. When such a leave is applied for, nothing on the saved application records that the second document is still outstanding. HR cannot tell which applications are waiting on it. For leave codes that require the second document, a new application should be saved marked as not yet received. For all other codes it should stay blank.

Right now the page loads the leave code's settings with adpLeave.GetDRCode. It passes a fixed comma-separated Field list: METHOD, REFFLAG, FIL, FULL_HALF, AUTOAPPR, CC_REQUIRED, HR_ALERT, ADV_ON, SUPPDOC, PAGE and so on. Fill then copies each column into a matching hidden label, for example lblSuppDoc from SUPPDOC. On save, a dictionary of parameters is built. A new application is an insert ... select into EMPLEAVE, pulling the supervisor codes from EMPLOYEE for the applicant. Neither the Field list nor the insert mentions SUPPDOC2, so the second-document flag is never read and never stored.

The fix follows the pattern the page already uses. I add SUPPDOC2 to the Field string right after SUPPDOC. I add the pair lblSuppDoc2/"SUPPDOC2" to the Fill call in the same position. That gives me the flag on the page the same way lblSuppDoc has it. I need lblSuppDoc2 to exist in the markup as a hidden label, next to lblSuppDoc. Since no other code file changes, I should check that it is already declared there, or add it in the markup.

To save it, I add a @SuppDoc2 parameter to the existing dictionary. Its value is "N" when lblSuppDoc2.Text == "1", otherwise an empty string. "N" means the document is required and not yet received. Blank means it does not apply, so a later step can tell "pending" apart from "not needed". The insert gets a SUPPDOC2 column placed after ATTACHMENT1, and @SuppDoc2 goes at the same position in the select list. Column and value order must match exactly, because the supervisor columns follow straight after. I considered working out the value in SQL by joining the leave code table. The page already holds the flag, though, and the other per-code values are passed in the same way, so a parameter keeps this consistent.

I only touch the insert branch. The update branch, taken when lblID.Text is not empty, will also receive the extra parameter in p. It should not overwrite SUPPDOC2 when an application is edited, because that could reset a document already marked as received. I should confirm that passing an unused parameter to the update through DbConn is harmless. Probably it is, since the dictionary already carries values the update may not use.

On edge cases, I assume EMPLEAVE.SUPPDOC2 and the leave code's SUPPDOC2 column exist in the database. I should check both, because the GetDRCode select and the insert fail outright if either is missing. If the leave code row has a null SUPPDOC2, Fill probably leaves the label empty, and the comparison with "1" then gives a blank value, which is the correct default. Admin auto-approval does not change this value. An approved leave that needs the second document is still stored as "N".

To test, I would create a leave code with SUPPDOC2 = 1 and apply for it. The new EMPLEAVE row should have SUPPDOC2 = 'N' and the supervisor codes copied correctly, which also checks that the columns did not shift. With a code where SUPPDOC2 is not 1, the column should be an empty string. Editing an existing application should leave its SUPPDOC2 unchanged.